The cancel-download test blocks synchronously on the background download task by reading its Result. It should await that task, so the test does not tie up a thread while waiting, and a failure in the download surfaces as its real exception instead of an AggregateException wrapper.

CancelDownloadDropsTheLinkAndReconnects starts the download on a thread-pool task through p.Soap, waits until progress reports that it has moved, and sends canceldownload. It then checks the download's reply by reading download.Result. That is a synchronous block inside a test method that returns void. If the download throws, Result wraps the error in an AggregateException, so the failure message points at the wrapper and not at the real cause. Blocking on Result in a test is also a pattern xUnit analyzers usually flag.

The fix is to make the test return System.Threading.Tasks.Task and await download. xUnit runs async Task facts without extra setup, and await unwraps the exception. I spell the Task type out in full because the file already refers to Task.Run that way, which probably means there is no using for the namespace. The other calls stay synchronous. The assertions do not change: the download reply still contains ok="0", and checkconnection afterwards still reports ok="1".